In the assign-a-design panel, the first client in the dropdown is shown as already selected. Picking it changes nothing and no assignment request goes out. An empty client list throws as soon as the handler runs. Every client should be selectable, and an empty list should not crash.

Today the dropdown options are exactly the parsed client names, and `clientidLIst` holds the matching ids. Unity's dropdown starts at value 0, so the first client looks chosen. Choosing it again does not change the value, so `OnDropDownValueChanged` never fires for it. The handler also reads `clientidLIst[a]` before its `value != -1` guard. With no clients that index throws, and the guard probably never matters, since the dropdown value is an index into its options. I could special-case the first client or rebuild the selection logic, but a prompt entry is simpler. It sits at index 0, with -1 inserted into the id list at the same position so the two lists stay aligned.

The guard then becomes `value > 0`, so the prompt is ignored. With an empty client list, the id list now holds just that -1, so the debug read no longer throws. Tests should check three things: choosing the first real client sends its id, choosing the prompt does nothing, and an empty list doesn't throw.